Redundant casts are scattered through the glyph and view code: `GeometryNode` gets cast to `CAD3DNode`, a `Project` cast is applied with `as`, and a render mode is cast to itself. They add noise and hide the real types. Remove them without changing behaviour.

In `setDrawPoints` the node is cast to `CAD3DNode` before its `GeomGraph.ExternalShell` is read. The Poisson draw from `NumericalDataSet.generatePoisson` is also cast to int. Both casts look redundant. The same pattern appears elsewhere: `ParentOperation` and `ViewIndependentNode` are cast to `CAD3DNode`, `CAD3DProject` is cast with `as Project`, and the `MeshRenderMode.Mode` ternary is cast to its own type. I infer that these members already carry the right static types, so `GeomGraph` is probably reachable straight from `GeometryNode`, and `generatePoisson` probably returns an int already. I still need to confirm both signatures before removing the casts.

This is cleanup, not a behaviour change. If a declared type were broader than I assume, dropping a cast would fail to compile rather than act differently, so the compiler catches any mistake. One real difference: the `as Project` form gave null on a mismatch, and removing it drops that path, which should be unreachable if the property is typed as `Project`. Existing glyph-placement tests should still pass unchanged. A useful one pins down that a seeded `r` yields the same number of points per segment.